Several identifiers across the scripts are misspelled or unclear. Examples are the "Rigth" message that LockScript broadcasts to its child indicators, the intro component called "bw", and names like "hitOnj" and "persents". These should be corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In LockScript, each of the three branches (x, y, z) checks whether the matching int equals nextInt. On a correct guess it calls BroadcastMessage("Rigth") on childs[0], childs[1] or childs[2], sets the flag and plays sound 1. BroadcastMessage resolves the receiver by string at runtime. So the receiver method on XYZ, currently named Rigth, which greys the text and shows "+", has to be renamed to Right at the same time. If either side changes alone, the call finds no receiver. It also raises a no-receiver error, under the default SendMessageOptions. The compiler won't catch this, so I'll grep the project for any other "Rigth" strings.

Alongside this I'm renaming bw to IntroGUI, along with its file and the AddComponent call in Scenes. I'm also changing hitOnj to hitObj and persents to percents. These are all local or compile-checked. A check worth doing is that a correct digit still turns the child's text grey with a "+".